The season page code is hard to read. Nearly every condition is first copied into a throwaway local named flag, flag2, flag3 and so on, or into a copy of an existing value like on, and only then tested. Because of that, the lifecycle and async-callback logic (destroyed-object checks, the rank cutoff, sub-panel switching) reads as noise. I want this page, and the sibling pages that share the style, to read plainly, with conditions written where they are used or under names that say what they mean. Behaviour must not change at all.

Right now the season page wraps almost every test in an extra boolean. OnDisable stores whether m_uiSeasonRank and m_uiSeasonAchv are non-null in flag and flag2 before calling ui_destroy. Init puts the empty-season-array check into flag. SwitchSubUI chains flag, flag2 and flag3 for the missing target, the changed target and the existing current panel. Then it copies bOn into on before branching. SwitchRank and SwitchAchv do the same with m_swhRank.On and m_swhAchv.On. None of these locals is read twice, so they only add a line each and hide what is being tested.

For each one I have two choices: inline the expression, or keep a local and give it a real name. When the local is a plain comparison or a copy of a value, such as rank <= 500, this.m_uiSeasonRank != null, bOn or this.m_swhRank.On, I inline it. The condition is already self-describing. A few locals carry meaning that a reader would lose if I folded them in: the Unity null check on this inside async callbacks, the missing target in SwitchSubUI, and the compound check in the rank-list callback that covers "disabled, destroyed, or panel gone". I keep those as locals named isDestroyed, isMissing and isGone, and leave the negated if (!…) form. Flipping the branches would move whole bodies around for no gain and make the change harder to check.

The main edge case is that nothing about evaluation may change. The Unity overloaded equality on this == null and on UnityEngine.Object fields has to stay exactly as written. I keep those comparisons as they are and do not turn them into is null or ?. forms, which would skip Unity's destroyed-object check. Evaluation order also matters. In the rank-list callback, !base.isActiveAndEnabled is still tested before this == null, and the || short-circuit is unchanged. Each local is assigned just before its single use. Inlining therefore does not move any read across a call that could change state, such as SwitchSubUI changing m_rgoCurUI before SwitchRank tests m_uiSeasonRank. The existing comments about the 500 rank cutoff, the always-season-1 read and late callbacks stay where they are, because they describe behaviour that does not change.

The same pattern appears in sibling files, so I clean them up the same way. That covers the role-deletion flow with its chained result and code checks, the season property parser with names like l1, vals1 and val1, and the racing panel's temporary obj, time1/time2 and val. There I rename to coords, segments, terms, curVal, maxVal, topTime, entryTime and leaderInfo, and inline single-use instantiations straight into the list Add calls. The error codes, such as onFail(10011) and the collapse of other membership errors to 1, stay exactly as they are, even where the comments call them odd. This is not the place to change them.

No API changes. Every member name, parameter and string key stays the same, so callers and serialized Unity references are unaffected.

A test should check that behaviour is unchanged. Rank 500 shows the number and rank 501 shows not-ranked. A rank-list callback that fires after the page is destroyed or disabled does nothing. Toggling the same sub-UI on re-instantiates it and toggling it off closes it, while switching to a different key runs the previous close action. A null season array marks init finished and logs the failure. For the property parser, "(10 2)" with value 3 still formats as 16.